The names of the Mintsoft run locks no longer match how they are used. The "cron" lock is also taken by manual uploads. The "manual" lock is also taken by tracking downloads, including automatic ones. This misleads anyone reasoning about which operations block each other. The locks should be named for the work they serialise, with no change in behaviour. A few misleading local names nearby should be cleaned up too.

Today `MintsoftManager` keeps two static semaphores whose names describe a trigger rather than a resource. `_lockCron` guards the upload run, whether it is automatic or a manual call that waits `ManualRunWait` and then reports "Mintsoft upload is busy". `_lockManual` guards `DownloadTrackingAsync` and also the single-order refresh in this file. That refresh waits `ManualRunWait` and returns the `OrderFetchFailed` resource on timeout. So "manual" actually covers a scheduled tracking download, and "cron" covers a manual upload. I am renaming them `_lockUpload` and `_lockTracking` and updating the class summary and the refresh comment to match.

I am deliberately keeping the grouping as it is. I am not merging the locks or giving the refresh its own lock, because that would change which operations exclude each other. Uploads and tracking should still be able to overlap, and a refresh should still queue behind a tracking download. `_lockStock` stays untouched. Every acquire and release of the old names has to move, including the `finally` blocks, or a release would go to the wrong semaphore.

While I'm at it, I'm renaming two locals. `duplicateOrderNumber` holds error text returned from `FindMintsoftOrderIdAsync`, so it becomes `searchError`. `customerNoteText` also feeds the log line, so it becomes `trackingText`.

Tests should pin down that nothing changes in behaviour. A refresh that runs during a held tracking lock still returns `OrderFetchFailed` after the wait. Upload and tracking can hold their locks at the same time. The `IsBusy` results are still returned for both the zero wait and the `waitForRun` wait.